The QuickMail server code no longer fits the handler APIs it calls. Copying documents into a new dossier, uploading a file into it, resolving the current user as a sender and reading the feedback e-mail setting all use parameter names and setting members that the shared handlers and settings no longer offer, so the code does not build. QuickMail and the feedback mail must build and behave as before against the current APIs: documents land at the bottom, uploads at the top, the user is set as sender, and the feedback receiver keeps its "F2 UX" name when no address is configured.

Right now this file calls DocHandler.CopyDocumentToNodeInternal with a long list of named flags (createCaseHelpOrderTask, useNotes, copyCaseNumber, copyMetadata, uinf, documentInsertPosition). The upload path passes a similar list (skipReadAccessRightValidation, expectedCurrentMetaDataVersion, createOrderTask, copyVersion, isDossierTask and others). It calls GetUserAsEsdhParty with addUserAccessPoint and createMemberManagementIfNoMatchingAccessPointFound, calls SetSender with addParticipantRole, and checks SendFeedbackEmailAddress.IsUsingDefaultValue. These names no longer line up with the signatures the handlers and settings expose, which is why the build breaks. The sibling QuickMail file and the mail import code have the same problem at their own call sites.

I will call the current shapes directly and not try to keep the old flags alive through wrappers. For the copy I pass skipWriteAccessCheck: false, userInfo and position: Bottom. For the upload I keep the positional arguments and pass only insertPosition: Top. The party lookup and SetSender keep their positional arguments and drop the extra flags. The feedback check becomes !HasValue, so the receiver is named "F2 UX" when no address is set. That is close to the old default-value test but not identical if the setting ever has a non-empty default. I need to look at that setting's default before relying on it.

The main risk is quiet behaviour drift. The old calls asked for a case-help order task, notes, copied case numbers and a copied version, and they skipped adding access points and participant roles. The new calls leave all of that to whatever the handlers now do by default. I probably need to read those handlers to confirm that quick-mail dossiers still get the same tasks, access and sender role. If they don't, a follow-up is needed rather than guessing flags here.

Tests should pin down a few outcomes. Copied documents go to the bottom of the new dossier and uploaded files go to the top. The current user is set as sender without extra access points being created. The feedback receiver gets the "F2 UX" name only when no feedback address is configured.